The page-fetching class has several problems. GET, POST and a third request method never close the HTTP response on failure paths, so after an error such as a read-buffer overflow the connection is never released and later requests to the same host can hang. A POST path forces ASCII, which mangles Cyrillic form values. Saving a download over a longer existing file leaves stale bytes at the end. Relative links are always resolved against the site root, ignoring the page's directory, so "sub/", "?p=2" and "//host/x" come out wrong. The older update copy of the page class has the same bugs and needs the same fixes.

In GET the `WebResponse response` is declared inside the outer try, so no finally can reach it. Whenever a catch fires after the response was obtained, for example on the read-buffer overflow path, the response stays open. With a per-host connection limit, the next request just waits for a connection that is never freed. POST has the same shape with its `HttpWebResponse`. I will move both declarations above the try and add a finally with `response?.Close()`. A `WebException` also carries its own `exc.Response`, which holds a connection too. I will close it in the POST handler, in the other method that catches `WebException` (with a null check), and in both methods of the update page class.

The POST overload that builds `postData2send` passes `Encoding.ASCII` for both encodings. Any non-Latin field value becomes question marks. Switching to the class's `defaultEncoding` matches what the rest of the class probably uses, and it should fix multipart bodies with Cyrillic text. The save routine uses `File.OpenWrite`, which does not truncate an existing file. `File.Create` does.

For link resolution, the current code prepends "/" to any link that does not start with it, appends "/" whenever `LinkPointsToFile` is false, and concatenates the result onto the domain. So "sub/" on /dir/page.html becomes "/sub//", "?p=2" gains a bogus slash, and "//cdn.example/lib" is taken as a path. I will let `Uri.TryCreate` resolve the link against the domain plus `url.AbsolutePath`. That handles directory-relative, query-only and protocol-relative links the way a browser does. If TryCreate fails, the link is returned unchanged. The trailing slash is now added only when the link is not a file, does not already end with "/", and has no '?' or '#' in it. Dropping the `relativeLink[0]` access also means an empty link can no longer throw on indexing. The update copy gets the same logic, checking only '?'.

Tests should set the host's connection limit to 1 and a short timeout, trigger the overflow, and then expect a plain GET to return None. A multipart post of "значение" should arrive intact, with the reply text read back. For a page at /dir/page.html, the tests should expect root/about/, root/dir/sub/, the page URL plus ?p=2, and http://cdn.example/lib/. The update class needs a similar check, including next.html resolving to /dir/next.html.